The overlay objects (the root, the arrow, the text labels and the quads) each set their render layer with a bare literal 20. Buildings do the same. Meanwhile the scene code already has its own notion of the visualisation layer. If anyone changes that layer, these objects silently stop drawing, or draw with the wrong camera. I want every visualisation object to get its layer from one place, so the layer can only be defined and changed in one spot.

In VizOverlay, four places create GameObjects with a hard-coded layer of 20: the "YeslaViz_Overlay" root parented to the camera, the "Arrow" object under the card, and the objects made in the Text and Quad helpers. VizScene already exposes Layer, and its Fade method already uses it for "YeslaViz_Fade". So one set of objects follows the constant and the rest follow a literal that just happens to match. Nothing ties them together. This is a latent mismatch rather than a visible bug today. If VizScene.Layer moves, the overlay would fall off the layer the camera draws, or onto the wrong one.

The fix is to reference VizScene.Layer wherever the overlay assigns a layer. I'm not adding a second constant local to VizOverlay, because that would just recreate the duplication. VizBuildings' building object needs the same treatment, and its comment should stop saying the number is used as it stands. In the same spirit, Fade's own constants for field of view and aspect should come from FieldOfView and Width/Height rather than repeated literals. Its depth constant d stays. Children made by Text and Quad set their layer explicitly, so nothing relies on inheriting it from the root, and that stays so. Behaviour doesn't change while the constant is 20. A test could walk the overlay hierarchy after creation and assert that every object's layer equals VizScene.Layer. That would catch any future literal creeping back in.